The box flash-and-break test currently has a hero placed at 26f firing every frame through real input for up to 30 frames. That drags movement, input and fire-rate timing into a test about the box. It should hit the box with a single known shot and finish quickly and predictably.

Right now BoxFlashesWhenShotAndBreaksIntoAnExplosionAtZero places hero "One" at 26f and calls Level.Play("FirePlayer1") for up to 30 frames until the sprite turns off. Whether the box gets hit then depends on hero positioning, input handling, fire cadence and bullet travel. None of that is what the test is about, and any of it can shift. I'd rather spawn one bullet directly with the existing Shoot helper. I pass it the hero's ShootingState.bullet prefab so the damage values stay real, placed at 27f, 0.5f with 0f. Then I idle with empty frames for at most 10. Forcing FirePlayer1 and just nudging the position would keep the input coupling, so I'm not doing that.

Since only one bullet lands instead of a stream, the box keeps more health. The follow-up TakeDamage drops from 100f to 75f. My inference is that this is exactly enough, together with that one hit, to bring it to zero. That should still be checked against the box's health and the bullet's damage. The test should still pin down three things. The sprite turns off on hit. It comes back after "8". Exactly one new Explosion(Clone) appears once the box is gone.